Texas and Lappland break their combo after a pause. If more than a second passes without a hit, the next Fire tap correctly starts hit 1. The tap after that should go on to hit 2, but it plays hit 1 again, so the chain never restarts properly. Players lose the full three-hit string after any break in attacking. After a pause, three taps should run hits 1, 2 and 3 again, just like a fresh combo. The hero tests should check this. They should also check that Skadi respawns as herself at the save point, and they should stop relying on when EXUSIAI's bullets disappear.

In Texsas and Lappland, the branch that restarts the combo after the window has expired sets the animator's Attack to 1, ComboTimer to 1 and AttackTimer to 0.2f. It also sets ComboNumber to 1. ComboNumber appears to hold the hit that the next tap will play. If so, setting it to 1 right after playing hit 1 makes the next tap inside the window play hit 1 again. The fix is to set ComboNumber to 2 in both restart branches, which matches what a fresh first hit probably does. I still need to confirm how the normal first-hit path sets it. The shared Combo helper in the hero tests missed this. After Host.Run(1.1f) it taps once and only checks that Attack is 1. I'll turn that into a loop of three taps, 0.1 s apart, asserting Attack equals 1, 2 and 3 in turn. I'll also update the doc comment to describe the restart. Both heroes use this helper, so both get covered.

The respawn test only covers Mostima. Skadi should come back as herself at the save point in the same way. I'll move the shared steps into a generic helper. It loads the scene given by the swap button name, sets SavePoint to 1 and zeroes the hero's Hp. It then steps twice and checks the position is (45, 1, 0), that EXUSIAI is inactive and that Dead is 0. Finally it returns the hero. Mostima and Skadi probably share no base type that exposes Hp, so I'll set Hp through a dynamic cast instead of adding an interface only for tests. The animation checks differ and stay at the call site: Mostima checks Fail and Action, and Skadi checks Fail, Action1 and Action2. One test now covers both heroes, calling the helper with "E2" and then with "Ska".

The EXUSIAI test asserts that no MyBullet(Clone) remains after one second. That ties the test to how long a bullet lives, which isn't the behaviour under test. Instead I'll assert that the first bullet from Play.All("MyBullet") has moved past x 35. That shows it kept flying right. After the turn-and-fire, G may return an older clone, so I'll check the direction on the last entry, Play.All("MyBullet")[^1]. I'll also drop the leftover Console.WriteLine of the ammo text.

One edge case is that Play.All's ordering must really put the newest bullet last. I'm inferring that from how it gathers objects, and it needs a check. The combo loop's timing also matters: a 0.1 s step keeps each tap inside the one-second ComboTimer window. The test must still pass AttackTimer, which 0.1 s presumably does, since the existing first half of the helper uses the same spacing.

Separately, the start test is being extended so the gunner walks right and shoots one walker from the wave. That is a companion change and doesn't affect this file.